Importing connections does not actually finish the job. When an import completes, the added entries are never saved to the data source, and neither are their secured fields or attachments. The progress text also counts from 0 to total−1. Imported entries should be stored, and progress should read 1 through total.

Right now OnImportCompleted opens a wait-progress dialog and runs ForEachAsync over result.Added. The callback does nothing but report progress. The attachments parameter is never used, and no entry is written anywhere. The progress counter lives in a closure and is reported before it is incremented, so the text runs from 0 to total−1. I could patch the lambda by moving the increment and adding a save call. But the saving, including secured fields and attachments, is meant to happen in RefreshImportedConnections on the nested aut class, which already reads ConnectionManager.DataSource.

So I'll give aut explicit fields for the result, the attachments, the progress callback, the entry count, and a running position starting at zero, then pass its RefreshImportedConnections to ShowWaitProgress. That keeps all of an import's state in one object rather than a shared captured variable. The body of that method still needs a look. It must handle a null actionProgress, a null attachments array and an empty Added list. A test should import several entries and check three things: each entry is persisted with its attachments, progress messages go from 1 to N of N, and nothing throws when no callback is passed.